The private helper that refreshes the grid in this form is misspelled as "privateSerach". The typo makes the code harder to read and harder to search for. The helper should be spelled correctly everywhere it is used, and the form's search and refresh behaviour should stay exactly as it is.

Both public search entry points end in the helper privateSerach. One is the no-argument refresh that deliberately logs nothing. The other takes a criteria string, creates a BMLogger for the Search action, stores the string in SearchString, and then refreshes. The helper binds Grid.DataSource to DataObjects.GetList(SearchString) and goes on to check Grid.Rows.Count. The only problem is the misspelled name, and I'm fixing it by renaming the private method to privateSearch and updating both call sites, so behaviour does not change.

Because the method is private, callers outside the class can't reach it. A rebuild will catch any caller inside this class that I miss. Reflection or string-based lookups of the old name are unlikely, but a quick project-wide search for "Serach" is still worth doing, since other files may have the same typo. No new test is needed beyond confirming that searching and refreshing after an add, edit or delete still fill the grid with the stored filter.